SbProgress spells out System.Globalization.CultureInfo in full every time it formats the SVG circle's stroke values. That is noisy and does not match the cleaner style being brought into the other hand-written component render trees. It should read more simply, and the rendered markup must stay exactly the same.

In SbProgress's render tree, the circle gets its stroke-dasharray from Circumference and its stroke-dashoffset from DashOffset. Both are formatted with the fully qualified System.Globalization.CultureInfo.InvariantCulture. Using the invariant culture matters: under a culture with a comma decimal separator, the SVG attribute values would break. So I keep the invariant culture. I only shorten how it is referenced, by importing System.Globalization at the top of the file and writing CultureInfo.InvariantCulture. This matches the tidy-up in the sibling components, where fully qualified RenderTreeBuilder and RenderFragment names and odd identifiers like __builder, builder2 and __value give way to usings and plain names.

Sequence numbers 41 and 42 and the attribute names stay as they are. The output is therefore identical and diffing is unaffected. The file already imports Microsoft.AspNetCore.Components.Rendering, so only the Globalization using is needed. A test could render the ring under a comma-decimal culture such as de-DE and check that both dash attributes still use a dot.